The muted-sound preference is not fully covered. When sound is off, the start screen's background music should stay silent when it is recreated. The in-game sound button should stop the level's background music. Tests should lock both in so a regression gets caught.

The start test currently taps Play, lands in sUpgrades and checks that exactly one MUSIC_BG survives. It never checks what happens when that music object is recreated while SOUND is 0. To cover that, I set the preference to 0, destroy MUSIC_BG, step so the destroy takes effect, reload sSTART and step again. Then I assert the fresh MUSIC_BG AudioSource is not playing. Destroying it first matters: otherwise the surviving instance would be kept, and the scene's startup check on the preference probably would never run.

The sound toggle test already shows that MUSIC_BG plays after the toggle. I also want the level's own music covered. Game() gives me the scene manager. I first confirm its soundBG is playing, build a bare "sound" button with onClick_Sound and send it "touch", then assert soundBG has stopped. A matching game test should pin the other side: in s1 there is no MUSIC_BG, the score shows "0", and the manager's soundBG is playing.